The serial-port component compares the device's port type against a USB HID constant whose name no longer matches what the DLL declaration class exposes, so the code fails to build. The USB HID open/cleanup path needs to compile again and behave as before.

Two places compare MtArivaComm_GetPortType() against DllDeclare.PORT_TYPE_USB_HID. One is in the open routine, which returns DllDeclare.TRUE when the port is USB HID. The other is CloseMtArivaCommUsbDevice, which calls MtArivaComm_Cleanup only for that type. The constant is now spelled PORT_TYPE_USBHID in DllDeclare, so both references break. I'm updating both call sites to the new name rather than keeping an alias for the old one in DllDeclare. An alias would leave two names for the same port type and invite drift.

I still need to search the project for any other use of PORT_TYPE_USB_HID and confirm the renamed constant keeps the same numeric value. If the value changed, the comparison would quietly stop matching the DLL's return value. A test should assert that the open routine returns TRUE for a USB HID port type. It should also assert that the close routine calls cleanup only in that case.